A fresh install, with no database configured yet, gives no reliable way through to the first user. If the PELTERIA account page of the user wizard rejects a password, the progress form can stay on screen over the wizard. Nothing checks that the first user ends up in the main window's user grid and in the settings file. Turning admin security off should also mean the next start goes straight in without asking for the admin login. I want this whole first-run path to work from start to finish, and a test that drives it the way HHCMUP.Main does.

Today the checks on configuration updates use a controller set up beforehand and call OnConfigurationUpdated directly. Nothing starts from an empty DBSettingsList and opens MainForm the way the real startup does, so the login, the wizard and the grid are never exercised together. The failure I care about sits in the wizard's account check. When detecting whether the account exists on both servers throws, the catch only logs the error. The progress form shown for that check is never dismissed, so a wrong password leaves it hanging over page 2.

The fix for the hanging form is small. The catch should call ProgressForm.HideForm() so the error path tidies up the same way the success path probably does. The form's own hide call also needs to go through Invoke with a MethodInvoker. It can be reached from a thread that does not own the form, and calling Hide directly from there is unreliable. I could restructure the wizard so the check never runs behind a progress form. That would touch far more code than one catch block and one marshalled call.

Two smaller things show up once I drive a real start in a test. First, disabling admin security clears UsePassword but leaves the old MUPPassword in place. It should reset it to an empty Password so the saved settings agree with "no security". A sibling test can then save, reload the configuration manager, and confirm that MUPLoginForm closes by itself with OK. Second, the "Message Listener" thread in the communication manager is a foreground thread. A controller created in a test, or a console closed without StopListening, keeps the process alive. Marking it IsBackground fixes that without changing how it listens.

The new test has to isolate itself. MainController is a singleton held in the private static field mcSingleInstance, and a controller left by earlier tests still listens on the console's queue. So I dispose any existing instance through reflection, null the field, and take a fresh one from GetInstance. I set DBSettingsList to an empty array, UsePassword to false and MUPPassword to an empty Password. That is exactly the state the disable-security dialog now leaves, so the login lets the console straight in and the wizard opens.

The steps go like this. On page 0 I enter the database and admin credentials, and on page 1 the database user Chris. On page 2 I enter the new account with the password "wrong". The test then waits for a message and records whether the wizard is still on page 2 with no visible ProgressForm. After clearing the messages it enters "pw" and presses Next through pages 3 to 8. Last, it waits until the DataSource of dgUserAccounts is a DataView with at least one row, then closes the form.

The assertions pin down four things. The wrong password keeps the page and leaves no progress form. No stray messages remain after the retry. The first row's PELTERIAUserName is the new account. The settings file contains the account. Whatever happens, the finally block empties DBSettingsList, saves with SaveConfigurationFromUI(false), disposes the controller and clears the singleton field. That way the settings file and the queue are left clean for the tests after it.